In DeserializeState on ControlMode, the local that holds the deserialized state store is named with a terse abbreviation (`obj`). The name doesn't say what the value is. It should describe its contents so the method reads clearly, as part of a wider rename of abbreviated locals across the UI code. Behavior must stay exactly the same.

DeserializeState parses the JSON into a ControlModeStateStore<TControlIdentifier> and throws if the result is null, such as for the text "null". It then merges the result into the existing StateStore through Append rather than replacing it. The local holding that result is called `obj`. That tells a reader nothing, and the renderer and editor code uses the same loose style with `val`. I'm naming it after its type, `stateStore`. It only differs in case from the `StateStore` property it gets appended to, but in C# that reads clearly and doesn't collide.

This is purely a rename. The null check, the exception message and the append-not-replace merge all stay as they are. In the other files the renames follow meaning rather than type: `value` in IntRenderer and TagText, and `text` in TextRenderer, where the value is text. Existing tests of the round trip through SerializeState and DeserializeState should pass unchanged. One worth keeping checks that the JSON "null" still throws and that loading merges into the current state rather than replacing it.